The navigation parameter keys that view models pass to each other (the selected point of interest, the navigator list, the origin page type, the webcam carousel options, and so on) sit in a general constants holder mixed with unrelated values. Reading a view model, you cannot tell which strings are navigation keys. Please move the keys this view model uses into a clearly named, navigation-specific home, while senders and receivers keep using the same key values. Detail pages, webcam carousels and origin tracking must behave exactly as they do now.

This view model reads and writes its navigation parameters through members of `Constants`. When it opens the webcam carousel it builds a `NavigationParameters` with `WebCamModels`, `WebCamClickable`, `WebCamShowCarouselTextIndicator`, `WebCamDetailsOrigin`, `DataInitialized` and `WebCamEmptyText`. On navigation it reads `PointOfInterest`, `PointOfInterestNavigatorList` and `DisableMapNavigationButtons`, and `TrackOriginPage` reads `OriginPageType`. Nothing is broken here. The problem is that `Constants` is a catch-all, so nothing marks these members as navigation keys.

The cleanup in this area is already pulling names out of the catch-all. The home view model switches from `nameof(RequestType.Main)` to `StateMachineNames.Main`, and `StateMachineNames` sits under a `Common.Constants` namespace. Following that pattern, I switch every key in this file to `NavigationParameterNames` and import `BRIDATOR.FENREVO.Unterwegs.Common.Constants`. I could have kept `Constants` and only added comments, but that leaves the mixing in place. Grouping by purpose also matches how the state-machine names are being handled. A side point: once that namespace is imported, a bare `Constants.` prefix inside `Common.ViewModels` could probably resolve to the namespace instead of the old class. That is one more reason to qualify every key by its new class rather than leave a few behind.

The behaviour depends entirely on the string values. The sender and the receiver must use the same key, and `GetValue` quietly returns a default when a key is missing. If a value drifts, or one side still uses an old key, nothing fails loudly. `selectedItem` comes back null, so no content loads, though the origin is still tracked. `IsMapButtonVisible` falls back to visible because the check is `!= true`. `TrackOriginPage` sees a null `pageType` and sends no navigation event. The webcam carousel would lose its items, its initialized flag and its empty-text key. So every `NavigationParameterNames` member must carry exactly the value its old counterpart had. Every other place that sends or receives these keys, such as list pages that push a point of interest and the carousel view model, still needs checking and moving in the same way. I also have to confirm that the remaining `Constants` users compile.

A test should pin down the key string values of `NavigationParameterNames` directly. It should also cover a round trip: navigating with a selected item, a list and `DisableMapNavigationButtons` set to true should load the content and hide the map button. Leaving the flag out should keep the button visible. Passing an origin page type should produce exactly one tracking event, and passing none should produce none.